Selecting a device in the tree builds the lookup query by splicing the node's id text into the SQL string, with only apostrophes doubled by hand. The lookup should take the id as a value, so any id text is matched literally. The same pattern in sibling forms needs the same treatment.

In the node-select handler, I take `selectNode.Tag.ToString()`, double any apostrophes, and concatenate the result into the `deploydevice_id` comparison. Matching then depends on that manual escaping and on how the provider reads the literal. Other forms do the same thing on `FaceReader_Pkey` and `Emp_Id`. I would rather pass the id as a parameter than keep refining the escaping.

The connection goes through OleDb, so the placeholder has to be a positional `?`. The parameter name I give `OleDbParameter` is ignored for binding, so order is what counts. I still need to check that `_dbHelper.ExecuteQuery` has an overload that accepts a parameter array and attaches it to the command. I also need `System.Data.OleDb` imported. The fixed `devicetype_id='BrilaLor'` literal can stay as it is. A test should confirm two things: an id containing an apostrophe still loads the right row through `doGetDeviceInfo`, and an unknown id still returns early on zero rows.